The invoice edit panels subscribe to the global DataChangedEventListener (retainer and reminder change events) and never unsubscribe. After an invoice dialog is closed, its panels remain reachable from that singleton: they leak and keep reacting to data changes, reloading retainers for a form nobody sees. Closed invoice dialogs should stop listening and be collectable.

Right now one panel hooks OnRetainerChanged onto DataChangedEventListener.Instance.RetainerChanged in its constructor. Another attaches an anonymous lambda to ReminderChanged that calls LoadRetainers. Neither is ever detached. Because the listener is a singleton, every panel ever created stays rooted through its delegate. Stale panels also keep running handlers, and OnRetainerChanged only guards against a null _invoice. The lambda can't be removed at all, since there is no reference to it, so I'm turning it into a named OnReminderChanged method that can be unsubscribed.

For cleanup, overriding Dispose(bool) in each panel fits WinForms. Disposing a form disposes its child controls, so each panel detaches itself and calls base.Dispose afterwards. That only helps if the form actually gets disposed, though. A form shown with ShowDialog is not disposed when it closes, so the caller that opens the invoice dialog also has to dispose it explicitly once ShowDialog returns. A using block would also do that.

A test should open and close the dialog, then raise RetainerChanged and ReminderChanged, and check that the closed panels' handlers don't run and that the panels can be collected.